The dice-drawing battle action uses single-letter locals, `a` and `b`, wherever it checks whether a tier or a named die is still available. These appear in the availability check and in both random-tier fallbacks. Anyone reading it has to trace each assignment to learn that one list comes from the dice bag and the other from the discard pile. Please give these locals descriptive names so the bag/discard distinction is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider pass removing cryptic short names across the battle and game-state code.

The file has the same small check in several places. It fetches a list of dice from `diceBag` and another from `discard`, either by tier through `GetAllDiceFromSpecificTier` or by name through `GetSpecificDice`, then tests whether either list's `Count` is above zero. The availability check does this in its loop over `diceSpecificTiers`, in the `drawSpecificTier` branch, and in the `drawSpecificDice` branch. Two other methods do it again inside loops over a shuffled `tiers` list. There they call `DrawSpecificDiceTier` with `amount` in one method and `drawAmount` in the other, then break. Every time, the lists are held in locals named `a` and `b`, and nothing in those names says which one is the bag and which is the discard.

That is the whole problem. The logic is correct, but unclear naming makes the "bag or discard" semantics easy to misread. A future edit could swap or drop one side without anyone noticing. I'll rename `a` to `bagDice` and `b` to `discardDice` at every site, so each name says where the list came from. I'm choosing these over something like `fromBag`/`fromDiscard` because they read naturally in the `Count > 0` conditions. The same convention is being applied elsewhere: `b` becomes `secondBattleAction` and `warning`, and `pE` becomes `playerEffects`.

I considered pulling the repeated bag-or-discard test into a helper, since the pattern appears five times. I'm leaving that out here. A helper changes structure, and it would need to handle both the tier lookup and the name lookup. This pass is a rename with zero behavioural risk. Extraction can be a separate change once the names make the duplication easier to see.

Each pair of locals is declared inside its own `for` body or `if` block, so the new names can't collide with each other across scopes. The shadowing situation is the same as with `a` and `b`. I still need to confirm that no field or parameter in this class is already called `bagDice` or `discardDice`. The conditions, the order of the calls, the arguments passed to `DrawSpecificDiceTier`, and the final fallback using `GetDicesAmount` all stay exactly as they are. No callers or other files depend on these local names, so nothing outside the method bodies needs to change.

No new test is strictly required for a local rename. If coverage exists or gets added, it should pin down the availability results for three cases: dice present only in the bag, dice present only in the discard, and dice present in neither. It should also check that the random-tier fallback draws from the first shuffled tier that has dice in either pile. Those checks would catch an accidental swap or dropped condition during the rename.